Several call sites carry redundant explicit casts, such as an (int) on the visualization count before integer division and a (System.Windows.Window) on a null owner passed to ShowAsync. They add noise and obscure the actual types. The cleanup should drop them without changing behaviour.

Here, visualizationCountPerSensor is computed as (int)VizViewSingleton.VisualizationCount / SensorCount. The cast binds to the count only, not to the quotient. Since the result is stored in an int without a cast on the division, VisualizationCount is probably an int already, and the cast does nothing. I should confirm that against its declaration. If it were long, dropping the cast would not compile. The sibling SeatMat and PlantaPress call sites get the same treatment. The division stays integer division, giving 1 per sensor as the comment's 2-over-2 example expects.

The null passed as the owner to ErrorMessageDialog.ShowAsync(false, ...) is typed as System.Windows.Window. It only matters if there is another two-parameter overload whose second parameter is a reference type, where a bare null would become ambiguous or pick a different overload. I need to check the ShowAsync overloads before dropping it. There is no logic change to test. Building cleanly and seeing the analyse-failed dialog still appear unowned are enough.